The guarantee list should show, for each guarantee, how many vouchers for the given organisation reference it, with zero when none do. Today the query puts every guarantee column next to a voucher count in a single select, which makes the query fragile. Every guarantee should come back once with a correct count.

Right now the query selects g.* with organisation and fiscal-year columns, left joins VoucherRefrenceID on Gua_ID and @orgId, and takes Count(v.Vou_ID) in the same select. An aggregate beside non-aggregated columns only works with a GROUP BY covering all of them, including every column of g.*. That is brittle and breaks whenever Guarantee gains a column. Joining the voucher rows directly also fans out one guarantee per reference before any grouping. I'd rather count in a derived table. It filters VoucherRefrenceID on Org_id = @orgId, groups by Gua_ID, and returns UseCount. The outer query left joins that on g.[ID] and shows ISNULL(v.UseCount,0), so guarantees with no references still appear with zero.

The domIdRowType filter and anything else appended later should work as before, but any GROUP BY added further down still needs a look. It would no longer fit and would have to go. A test should cover a guarantee with several references, one with none, and one referenced only under a different orgId, which should show zero.